The ribbon definitions for the add-in are hard to read and easy to get wrong. Every group and button is declared with a `first` flag, but that flag actually sets whether the control starts out enabled. Each button also takes a `screenTip` argument, yet that text is shown as the super tip; the label is what becomes the screen tip. Anyone adding or editing a button has to know these mismatches. I want the declarations to say what they mean, with `superTip` for the long description, while every button and group keeps exactly the same visibility, enabled state, label and tooltip text it has now.

Right now both `ButtonDefinition` and `GroupDefinition` take `(show, first, ...)` and pass `first` straight into `new RibbonStatus(show, first)`. Judging by how it is used, that second `RibbonStatus` slot is probably the enabled state. I still need to look at `RibbonStatus` itself to confirm it, but nothing in these constructors treats the flag as "first" in any ordering sense. The `ButtonDefinition` constructor also assigns `ScreenTip = label` and `SuperTip = screenTip`. So the argument called `screenTip` never reaches the `ScreenTip` property. It lands in `SuperTip`.

The cause is naming drift, not a logic error. The parameter names no longer match the properties they feed. In this file every call site uses named arguments, so each definition reads as `first: false` and `screenTip: "..."`, and that wording describes something the code does not do. Someone might set `first: true` expecting a different order. Or they might put a short label-style string into `screenTip`, thinking it is the hover title, when it will appear as the long description.

I could fix the mismatch the other way, by changing the assignments so `screenTip` really goes to `ScreenTip`. That would change what users see in the ribbon. The label would stop being the screen tip, and every description would move to a different tooltip slot. I don't want any visible change, so I keep the assignments as they are and rename the parameters to match their targets: `enabled` for the flag and `superTip` for the description. Both constructors get the same `first` to `enabled` rename so groups and buttons read the same way. The `label` to `ScreenTip` mapping stays unchanged.

Because the call sites use named arguments, renaming the constructor parameters breaks every old `first:` and `screenTip:` use at compile time. That is useful, because the compiler will find anything I miss. Every value stays as it is. Groups and buttons that had `first: false` get `enabled: false`. The `groupAbout` group and its inline buttons (`menuOption`, `btnHelp`, `btnAbout`, `btnLicense`, `btnInformation`) had `first: true` and keep `enabled: true`. The static shared buttons, the context-menu buttons, the checker buttons and the settings-group buttons all need the same treatment. A call site that passes these positionally would still compile, since the types and order are the same, and it would behave identically. Code elsewhere in the project that builds these definitions probably needs the same rename; I'll search for other constructors of these types.

Renaming the values is out of scope. Most buttons are declared with `enabled: false`, which may look odd, but presumably something at runtime turns them on later. Whether that really happens is worth a look, but it is existing behaviour and not something to change here. The same goes for the spelling in the user-facing strings. The description text moves over verbatim.

A test should build a `ButtonDefinition` with distinct label and super-tip strings. It should check that `ScreenTip` equals the label and `SuperTip` equals the description. It should also check that `Status` reflects the `show` and `enabled` values passed in. A similar check on `GroupDefinition` should confirm `Status` and that `Buttons` is copied. It would also help to compare a few real definitions, such as `AboutGroup` and `AttacherMenuShowPassword`, against their current enabled state and tooltip text, so nothing shifts.